The MainForm code has leftover naming that makes it harder to read. The class summary comment still says "Form1". In the silent-run path, the client file path is held in a variable called `test`. Both should say what they really refer to, so maintainers aren't misled. Behaviour and the user-facing message must stay exactly the same.

When the form runs silently and the response has a PPDFile, the code reads `response.PPDFile.ClientFilePath` into a local named `test`. It builds a DirectoryInfo from that value, and if the directory doesn't exist it shows a long MessageBox with the path and sets `CloseAfterScheduledRun` to false. The name `test` reads like debugging residue. The XML summary on MainForm says "Form1", which is probably the designer's default name and no longer matches the class.

I'll rename the local to `clientFilePath` and use it in both places, the DirectoryInfo constructor and the message text. I'll also fix the summary to say MainForm and add the missing space after the triple slash. I could inline the property access instead, but that would read it twice. A named local keeps one read and documents the value. The message text, including its spacing and line break, stays unchanged, so nothing user-visible shifts. This is a pure rename, so no test needs to change. Existing behaviour around the missing-directory prompt should still hold.